Two tests of the save flows in this suite, the register entry save that stores scanned pages and the document-list save, are flaky. While saving, the application shows a "Proszę czekać..." progress window. The message-box answering helper sometimes catches that window on a timer tick and sometimes does not, depending on how fast the machine is. The tests currently tolerate this instead of stating plainly that no message appears. The helper should stop reporting the progress window as a message, so these tests can assert outright that saving raises no message and behave the same on any machine.

The helper behind ZKomunikatami runs a WinForms Timer every 100 ms. On each tick it walks Application.OpenForms and takes every form that was not already open and has not been answered yet. It reads the private msgbox_text field from such a form and records it as a message. F_ProgressForm also shows up as a new open form during SaveData. So if a tick fires while it is visible, "Proszę czekać..." lands in the list. On a fast machine the progress window can close between ticks and nothing is recorded. That is why the two assertions are written as Assert.All(boxes, b => Assert.Equal("Proszę czekać...", b)). That form passes whether the list is empty or holds that text. It is weak: it cannot separate "no message" from "only progress seen", and any new test hitting a progress window would need the same workaround.

A progress window is never a message the test should answer or count. So the right place to fix this is the filter inside the helper. I will exclude forms of type F_ProgressForm next to the !open.Contains check, and I will put the check before answered.Add so the progress form is never marked as answered or passed to the inne callback. Filtering the text "Proszę czekać..." in each test instead would leave the helper inconsistent and duplicate the knowledge. Filtering by type is also sturdier than filtering by text. I'll add a short comment explaining the timing dependence.

With the helper fixed, both call sites become Assert.Empty(boxes). That pins down that SaveData, and the document save driven through inne, raise no message at all, whatever the tick timing. Other tests that expect real messages keep working, since only the progress form type is skipped. Any other test in the suite that relies on seeing the progress text would probably need a look, but the two places here are the ones that assert on it.